From level 4 the reloaded park is supposed to have day and night, yet the day/night cycle does not drive the park on its own. Night only starts when something calls it by hand, as the current test does in place of the animation. When day returns, path lamps lit at night do not go out. The cycle should bring night and then day by itself. Lamps on a path painted at night should light, and day should put them out, one tile after another. The park's lighting should follow the visible cycle.

Today the reload test checks only that the `dayNightLightsAnimator` component is enabled. It then forces night by sending `SetNightTime` to `dayNightCycleController`, "as the cycle's animation does at dusk". That shortcut hides whether the animation actually reaches that point. An enabled animator that never plays the day clip, or a clip whose events never call into the controller, would still pass. Nothing checks what happens after dawn, so lamps that never switch off also pass. The fix probably belongs in the animator setup and the day/night controller, so that the played clip's events set night and then day. The lamp code should also react to day and not only to night. Those parts still need a close look.

I want the test to stop driving the cycle by hand. It should wait, in one-second steps capped at 300, until `ParkManager.currentPark.IsNightTime()` turns true. If night never comes, the loop just runs out and the existing `IsNightTime` assertion after painting fails, so no separate guard is needed. After painting, `lightVFX` must be active as before.

Next the test waits the same way, capped at 300 one-second steps, for night to end. It then waits a further 10 seconds, because the lamps are expected to go out tile after tile rather than all at once. Finally it asserts that it is day and that `Engine.Find("lightVFX")` returns null. Whether a switched-off light is destroyed or only deactivated depends on how `Find` treats inactive objects, which I need to check. The final check that `Engine.Exceptions` is empty stays, so event callbacks that fail during the real cycle are caught as well.